Each GL report form helper, including the tax transaction listing one, reads its saved criteria file twice on creation. The first read in the constructor runs with no database setting, so it is wasted and can only fail. I want the saved criteria read once, with the correct database setting, so loading is simpler and does no needless work.

Right now the parameterless constructor of TaxTransactionListingFormHelper calls PersistenceUtil.LoadCriteriaData with myDBSetting before anything has set it. Create then assigns myDBSetting after construction and reads "TaxTransactionListingFormCriteria.setting" a second time, keeping that result only if it is not null. Comments in the sibling helpers (cash flow forecast, sales agent expenses, cheque listings) describe the same workaround. The cleaner fix is to have the constructor take the DBSetting and assign myDBSetting first. The constructor's existing load-and-fallback code then runs with a real setting, and the duplicate block in Create can go. I would rather not drop the load from the constructor and keep it in Create, because the constructor already owns the fallback to defaults and the report-options load.

One difference needs care. Create kept its existing criteria when the load returned null, while the constructor assigns the result directly. I still need to confirm that the constructor's null check falls back to defaults in that case. The same edit applies to every sibling helper, and stale comments need removing. A test should confirm that criteria saved under a DBSetting come back from Create, and that a missing file yields defaults rather than null.